The example program calls `GetDicomRepresentation()` twice on the same person name for each argument: once for the console output and once for the log entry. The DICOM string should be produced once per name and reused, so the console line and the log line are guaranteed to show the same value.

For each argument, the loop builds a `PN` and then calls `name.GetDicomRepresentation()` twice. The first call feeds the console message with the family and given name components, and the second feeds `ErrorLogSingleton.Instance.AddStringLogToFile`. That repeats the work. If the representation ever depends on something that could change between calls, the two outputs could also disagree. It reads as if the two outputs were unrelated, when they report the same value.

I'll compute the representation once into a local `dicom` right after constructing the `PN` and use it in both places. Both calls sit inside the same `try`, so an `ArgumentException` from the conversion is still caught by the existing handler, and the console line is still skipped when the conversion throws. The interpolated text and the log format string stay the same. A check should confirm that for a valid name the console line and the log entry carry identical DICOM strings, and that an invalid argument still ends up in the `ArgumentException` path.